The JPEG decoding code refers to its color-space enumeration through an opaque type name and opaque member names. This makes the conversion switch in the image class, the decoder's color-space property, and the Adobe segment handling hard to read and review. I want the type to carry a descriptive name, and every member whose meaning is clear to carry one too. Decoding behaviour and output must stay exactly the same.

JpegImage stores its color space as a c_ADB, exposes it through ImageColorSpace, and switches on it in two places. ConvertToColors maps c_DDB to ToGrayPixels, c_EDB to ToRgbPixels and c_FDB to ToCmykPixels. ToBytes maps c_BDB to ToRgbBytes, c_CDB to ToCmykBytes and c_BZ to ToRawBytes. When the value is Undetermined, ToBytes falls back on the number of planes. Only Undetermined tells the reader anything. The decoder holds the same type as a property, and AdobeMarker fills that property by casting a byte read from the segment.

I will rename the type to JpegColorSpace everywhere. Of the members, I will give a new name only to c_DDB, which becomes GrayscaleSpace, because its single use routes to ToGrayPixels. The others I leave alone for now. c_EDB and c_BDB both lead to RGB output and c_FDB and c_CDB both lead to CMYK output, so I can't yet tell what separates each pair. Guessing a name could mislead more than the opaque one does. The marker-kind enumeration used by the decoder and the marker classes gets the same treatment in the same pass: the type becomes JpegMarkerKind and only members with an obvious meaning are renamed. That keeps the vocabulary consistent.

Because AdobeMarker casts a raw byte into this enum, the underlying numeric values must not change. A rename only changes identifiers, so the values stay put. The decoder's constructor default to Undetermined, the property types and the cast all need updating. Tests should decode grayscale, RGB and CMYK samples, plus one carrying an Adobe segment, and check that the pixel and byte output matches what the code produces now.